Opening this screen when a payment or cash-box account is not made or linked shows error A2404 after the screen has already closed. The screen should just stay closed. Column and rate settings should also stop failing when a setting is empty or not a number.

During load, mony_acounts is called for d_payment and then for selbox. When an account is not made or linked, that call closes the form. Load still goes on to lode_comb3, lode_comb and the rest, and that work reaches the disposed grid, which raises A2404. A missing store is already handled earlier by stopping setup. The same approach fits here: right after the account calls, check IsDisposed and exit. Form176 has the same sequence after its Mony_acounts calls, so it needs the same guard. A test should open the form with an unlinked account and confirm it closes with no A2404 and no combo loading.

The settings bas62 and bas22 are probably held as strings. Comparing them to the numbers 0 and 1 forces a numeric conversion, and that conversion probably throws when the value is empty or not numeric. Comparing against "0" and "1" as text removes that failure. Any other value, such as " 1" or "1.0", no longer matches and leaves the column as designed, which is what the existing comment promises. The bas22 checks in the price and cost code of Form143's other partial file need the same change so all the checks stay consistent. Tests should pin that "0" hides the column, that "1" shows it at width bas50, and that an empty setting leaves the column untouched without an exception.